Many source files in the Sims 3 gameplay code carry using directives for namespaces they never reference, such as Sims3.Gameplay.AI and Sims3.Gameplay.Visitors. These add noise, hide the real dependencies and produce unused-import warnings. They should be removed without changing behaviour.

This file imports Sims3.Gameplay.AI and Sims3.Gameplay.Visitors next to the namespaces it actually uses: actors, interactions, autonomy, food objects, fishing and others. As far as I can tell, nothing in the file resolves a type through either of those two, so both directives are dead weight. The same pattern repeats across the project, with AI, Visitors and a handful of other namespaces imported and never used. I'm removing these two here as part of one pass over many files, and I'm leaving every directive that is really used where it is.

The risk in deleting a using directive is that some simple type name silently stops resolving, or resolves to a different type. In a few other files, dropping imports forces explicit aliases such as ObjectPicker or Responder to pin down the intended type. In this file I'll look at whether any short names were coming through AI or Visitors. The real check is that the project still compiles cleanly with no new ambiguity errors. There is no runtime behaviour here that a test needs to cover.